When a platform login, logout or user change throws, for example because the platform failed to initialise, the exception is only logged. The caller's completion callback is never invoked, so the game waits forever for an answer that will not come. Any of these three calls that fails this way should report failure to its callback with -1, so callers can recover.

Today the Login, Logout and ChangeUser wrappers each call into m_unityMhPlatform inside a try, and the catch only does DebugLog.Log(e.Message). The comment near Init already says that init failures are only logged and m_unityMhPlatform may be null, so later calls throw and are caught. The stored callbacks (m_MhPlatformLoginCallBack, m_MhPlatformLogoutCallBack, m_MhPlatformChangeUserCallBack) are probably meant to be fired from the platform's asynchronous response. A call that threw never reaches the platform, so no response arrives and the caller hangs. I also need to confirm that each callback is set before its try block, or the catch has nothing to fire.

The simplest fix is in each catch block. If the stored callback is non-null, invoke it with -1, then clear it so a late platform response cannot fire it a second time. I prefer this to a null check on m_unityMhPlatform before each call, because it also covers exceptions thrown by the native call itself. I'll extend the Init comment to document the -1 failure result. The trailing "ok" log lines still run after a failure, which is misleading but left alone. Other files probably need their callers checked to confirm they treat -1 as failure. A test should force the platform call to throw, then assert that the callback fires exactly once with -1 and that the field is null afterwards.